The recruit feedback screen can throw a null reference when an officer has no star data. The name label and portrait are filled in before the code checks whether that data exists. The screen should still show in that case, without crashing, and skip only the name and icon.

In RecruitFeedback, once the officer's HeroInfo is looked up by officerID, the code reads officerInfo.HeroStarData right away. It uses it to set characterNameLab.text through L10NUtil.GetText and to set characterSprite.spriteNameHeight from GetHeroIcon. Only after AdjustOfficerSpritePosition does it check HeroStarData for null. That later check therefore protects nothing above it, and a missing star data record throws before the check is reached. I'll wrap the name and icon assignments in their own null check on HeroStarData and drop the stale comment that points out the gap.

I'm leaving the existing later null check and the block under it as they are. AdjustOfficerSpritePosition stays outside the guard because it needs only officerInfo.ID, not star data. One thing still needs a look: officerInfo itself could be null if GetHeroInfoByID finds nothing, and that case is not handled here.

A test should open the screen with an officer whose HeroStarData is null and confirm there is no exception. It should also check that the sprite position is still adjusted. A second case, with star data present, should confirm the name and icon are still set.